The frequency-response display is wrong in two ways. Frequencies outside the defined breakpoint table get bogus gain values extrapolated from the edge segments. Also, the FIR gain/phase calculation never reaches the plotted curves because its results are discarded. Both curves should show correct data.

In the gain interpolation loop, I binary-search F1 for the segment containing x and always assign gain_[i] from g1[n] + k[n]*(x - F1[n]). When x is at or below F1[0] or at or above F1[9], the search still lands on an edge segment, so the line gets extrapolated into values that mean nothing. I'll guard the assignment so it happens only when x lies strictly between F1[0] and F1[9]. Outside that range gain_[i] keeps whatever it held before, and I still need to check what that initial value is. Clamping to the edge gain is an alternative, but leaving the point untouched is simpler. phase[i] is still set to 0 for every point.

In the FIR branch, CalcGainPhaseParallel writes into freshly allocated local arrays Hn1 and Hn2, which are probably never copied into the arrays the display reads. I'll pass gain_ and phase by ref instead so the computed response lands where it's used. The Hn1 and Hn2 allocations then become dead and can go later. A test should confirm that points outside the F1 range are not overwritten and that gain_ and phase match the FIR calculation after the call.